The Google sign-in path has no test. Nothing checks that an authorization code can be exchanged for a token against a local endpoint, or that signing in twice with Google returns the same account. A quiet break would go unnoticed, or a second login could create a duplicate customer.

The test class already calls usuarios against a local server at Url, and it covers registration. The Google flow in usuarios depends on Constants.google_token_uri, and that probably points at Google's real token endpoint by default. So a test cannot reach it as it stands. Because the field is a mutable static, I can point it at Url plus "oauth2/token" for the length of one test. I restore the old value in a finally block so other tests are not affected. That seems simpler than adding an injection seam to usuarios. The local server still needs a look, to confirm it actually answers that route with a usable token.

The test gets a token with GetGoogleAccessToken using a dummy code and client. It then calls LoginGoogle twice with that token. It should pin down two things: the first login returns a non-null account, and the second login returns the same cliente_id. Together these show that repeat Google logins reuse one account rather than registering a new one.